When no candidate on the path yields a version, discovery still picks the first candidate. However, it reports the failure of the last candidate probed. That is misleading, because it describes a different install. The reported failure should be the chosen install's own failure.

In CliDiscoveryService, when every probe fails, BuildResult is called with index 0 as the winner and no version. The failure passed along, though, is failures[^1], the one from the last candidate probed. With two candidates the mismatch is visible. The first script exits with status 2, the second prints something unparsable, and the result claims the resolved first path failed with InvalidOutput. The shadowed second install carries the same failure. I'll pass failures[0] so the winner and its reported failure line up, and update the comment to say the failure shown is its own. The full failures list is still passed through, so per-candidate detail probably stays intact for shadowed installs.

The existing test currently pins the wrong behaviour, so I'll rename it and assert CommandFailed for the first candidate. I'll also assert that the single shadowed install reports InvalidOutput, confirming that failures are attributed per candidate rather than just swapped.